When a signed-in user who has a PIN sends the app to the background and later comes back, it opens straight onto the last page with no PIN prompt. Coming back should ask for the PIN, as a fresh start does. Returning from the camera, gallery or browser that a page opened itself should keep the user on that page.

Right now OnResume only clears GlobalSettings.IsInForeground. Pages set that flag before they leave for the camera, the gallery or the browser, and the resume after that trip ends it. Nothing on resume checks whether the app should lock, so the PIN is asked for only at a cold start. The start logic already makes that choice: it returns "/NavigationPage/PinCodePage" when the account has a PinCode and "/NavigationPage/NewPinCodePage" when it does not. So on resume I read the flag before clearing it. If it was set, this is a trip back and I return without doing anything. Otherwise I ask GetStartUriAsync for the start page and navigate only when the answer is the PIN page. I put that URI in a constant so the comparison and the start logic share one value.

I don't redo the whole start routing on resume. A user with no account, or with no PIN yet, should not be bounced to login or new-PIN in the middle of their work. OnResume has to become async void, which is acceptable for a lifecycle override. A test should take a photo, come back and stay on PhotoViewTaskPage. After that, going away and returning should land on PinCodePage, and typing the PIN should lead on to PosSelectionPage.